Exporting the items of several HMI folders fails. External source folders, screen template folders, the screen overview, and the connection, text list, graphic list, cycle and multilingual graphic aggregations either throw or read the wrong collection, so nothing is written. The export path check is also wrong. A valid existing output directory is rejected, so a null folder with a good path gets the combined error instead of "wrong systemfolder.". A non-null folder with a missing path is not checked at all. Both folder export entry points should export every listed folder type into an existing directory and report a bad path clearly.

ExportFolderItems takes the folder as dynamic. It tests the folder's runtime type and enumerates a member that is looked up at run time. Several of those members do not exist on the types they are called on. ExternalSourceSystemFolder is read through ExternalSource, and the template folders through ScreenTemplate, but the plural names are the collections. The aggregation branches read Connections, TextList, GraphicList and Cycle, and ScreenOverview reads ScreenOverview, yet these objects are themselves the collections. MultiLingualGraphicAggregation even reads Cycle, which looks like a copy of the branch above it. A missing member throws RuntimeBinderException. Only ArgumentOutOfRangeException is caught, so that exception goes straight back to the caller.

The fix for the member names is to use ExternalSources and ScreenTemplates on the two system/user folders. Every aggregation and the screen overview gets enumerated directly. I prefer this to adding property names that happen to bind. Enumerating the object itself matches what an aggregation is, and it removes the guesswork in each branch. Because the folder is dynamic, foreach over it still binds at run time through its enumerator, so the loop bodies and the ExportItem calls stay as they are.

The path handling is the second problem. The guard only tests exportFolder != null, so a real folder is exported whatever exportPath is. The else branch runs only when the folder is null. In that case its final "wrong exportpath." check can never be reached. The checks there also use File.Exists. That returns false for a path naming a directory, and an export path is a directory. So a null folder with a good directory falls into the combined message instead of "wrong systemfolder.". I am switching both File.Exists checks to Directory.Exists. I am also adding Directory.Exists(exportPath) to the main guard, so nothing is exported into a directory that is not there. That makes the "wrong exportpath." branch reachable for a non-null folder. The combined check still has to come first, as the existing comment says. The comments that describe File.Exists behaviour need rewording to match.

On edge cases, Directory.Exists returns false without throwing for a null or empty path. A null path therefore takes the same route as a missing one. The String.IsNullOrEmpty test in front of it becomes redundant but harmless, so I leave it. A path that names an existing file rather than a directory now fails the guard, which is what I want. An empty aggregation simply loops zero times and still returns the normal result text.

ExportPlcFolderItems has the same bugs: the same wrong member names and the same null-only guard. It needs the same changes so the two entry points behave alike. Its guard and the comment explaining it change to cover a missing export folder as well. I should also look over the rest of its branches and its error messages to confirm the checks below the guard agree with the new condition. The test also needs project objects that can be built from XML, with the aggregation types enumerable. That probably means touching the support code the test uses.

The test should build one HMI target containing an external source, a screen template, a screen, a connection, a text list, a graphic list, a cycle and a multilingual graphic. It should pass each resulting folder or aggregation to both ExportFolderItems and ExportPlcFolderItems with an existing directory. It then asserts the "Export items in " result and that each directory holds exactly the eight expected file names. That pins both the member fixes and the acceptance of a directory path. A further check worth adding is that a non-null folder with a missing directory returns "wrong exportpath.".